The controller method that adds a storage unit's quantities to an SAP inventory counting document uses cryptic abbreviated local names such as csrv, sc, si, siParams, ibns, ibn, isns and isn. Reading it means mentally decoding which object is the company service, which is the counting service, which is the document, and which are batch or serial collections. That slows review and makes mistakes easier in a method that updates ERP data. I want the locals given descriptive names, with no change at all to what the method does, what it sends to the ERP, or what it returns.

The method gets the company service from Connection.Company, casts a business service to InventoryCountingsService, builds InventoryCountingParams with the given docEntry, and loads the counting document. It then walks the document's InventoryCountingLines. For batch-managed items it adds quantity to matching batch entries or appends a new one, and for serial-managed items it appends a serial entry with quantity 1. After the loop it calls Update on the document, writes the storage unit register through StockCountingTool.SaveSUInventoryRegister, and disposes the company service. All of it works through two- to eight-letter locals: csrv, sc, siParams, si, ibns, ibn, isns, isn.

The problem is only readability. The "si" prefix looks left over from a stock-transfer or similar service and says nothing about inventory countings. "sc" could mean many things. "ibns" and "isns" differ by one letter and are used in neighbouring branches. Since this code mutates an ERP document and the comments stress the order of update and register write, anyone changing it later has to trace these names to be sure which object gets updated. Clearer names remove that step.

I'm picking names that match the SDK types they hold: companyService for the company service, countingService for the InventoryCountingsService, countingParams for the params, counting for the loaded document, batchNumbers and serialNumbers for the line collections, and newBatch and newSerial for the entries returned by Add. For the new entries, "newBatch" and "newSerial" beat longer type-echo names because they say the entry has just been created, which is the point of those branches. I'm leaving subLines, ln and ItemCode alone. subLines and ln are readable enough, and ItemCode's casing is a separate matter. The goal is the worst offenders, not rewriting the whole method.

I could extract helpers for the batch and serial branches or restructure the update/register sequence, since the method clearly has room for it. I'm not doing that here. A pure rename is easy to verify by reading and cannot shift behaviour. Any structural or behavioural change to the loop, the disposal, or the query building should go in its own change so it can be reviewed on its merits and not hidden among renames.

These are all method-local variables, so nothing outside this method refers to them and no other file needs updating. The main thing to watch is completeness and shadowing. Every use of si must become counting, including the final Update(counting). csrv.Dispose() must become companyService.Dispose(). No new name may collide with an existing local, parameter or field in the method, such as the existing Connection, transaction or result. I also keep the fully qualified BaseLayer.DI.InventoryCountingBatchNumbers type and the WarehouseExtensions calls exactly as they are, so type resolution does not change.

Since behaviour must not change, a test should pin down observable results and not names. For a batch-managed item, an existing batch entry with the same number gets the added quantity and no duplicate entry appears. An unknown batch gets a new entry with the resolved batch number and the given quantity. A serial-managed item gets one new serial entry with quantity 1. The counting document is updated before the register is written, and the register is not written if the update throws. If these cases already pass before the rename, they should pass unchanged afterwards, and the build itself catches any missed occurrence.